For closing days or pay days from 1 to 30, the calculated closing and payment dates spill into the following month whenever the target month is shorter than the chosen day. For example, day 30 in February lands in early March. Such a day should instead fall on the last day of the target month, as a day of 31 already does.

For a closing day from 1 to 30, the close-date code picks a base month-end and adds the day count. If the input's day is past the closing day, it adds closeDay to the current month's end. Otherwise it adds it to the previous month's end. The "date specified" branch of the pay-date logic does the same, starting from the month end before dtResult. Nothing limits the added days to the length of the target month. So 2023/01/31 with closing day 30 becomes January 31 plus 30 days, which lands in March instead of February 28. Day 29 in a non-leap February overshoots the same way.

The smallest fix keeps the existing "previous month end plus N days" pattern and caps N at the target month's last day. In the next-month branch that is GetMonthEndDate(value, 1).Day, and in the current-month branches it is GetMonthEndDate(value).Day or GetMonthEndDate(dtResult).Day. I am not routing these cases through the separate month-end handling for 31, so that path stays untouched. Tests should pin down 2023/01/31 with close 30 giving 2023/02/28, 2024/02/10 with close 30 giving 2024/02/29, and a pay date with day 30 landing on 2024/02/29.